Finding the camera that actually sees an object should be dependable. A camera should count only when a raycast through the object's screen point hits the object itself or one of its children. That answer should not hinge on engine-side hierarchy helpers. The file should also compile cleanly with both System and UnityEngine imported.

The camera search projects the object's position with WorldToScreenPoint. It skips points behind the camera or outside the screen, then raycasts along ScreenPointToRay(p) out to farClipPlane. It accepts the camera when the hit collider's transform passes IsChildOf(go.transform). I want this "is this hit part of that object" test to be explicit. A small static helper that walks from the hit transform up through its parents and returns true on reaching the root does that. It states the rule I rely on: the object itself or any descendant counts. It no longer depends on how the engine's IsChildOf behaves in the environment the scene is built in. A null parent ends the walk with false.

Separately, System and UnityEngine both define Object. I alias Object to UnityEngine.Object so that any unqualified use in this file resolves without ambiguity. A test should pin three cases. A collider on the root object itself is accepted. A collider on a nested child is accepted. A hit on an unrelated object in front returns null.